Opening the combined wall element view when no stage is current makes the view model constructor throw a null reference exception. Without a current stage, the view should open with empty stage activation rows instead of crashing, because users can reach it before any stage is selected.

In the constructor, DesignSection is set to the parent of ServiceLocator.ApplicationService.CurrentStage, or to null when CurrentStage is null. The existing comment already admits this. Right after that, the foreach over DesignSection.StageList dereferences it without checking, so the constructor fails whenever no stage is current. Everything before the loop is fine with a null DesignSection. That includes creating CombinedWallElementTO, Wall, the empty StageActivation collection of CWERows, and the StageCombinedWallElementDependentDataTO.

I am not going to require a current stage or throw a clearer exception. Instead I guard the loop with a null check on DesignSection, so StageActivation stays empty and the view still opens. I also update the comment to say that no rows are built in that case. Other members of this class that read DesignSection or assume StageActivation has rows probably need a look as well. A test should build the view model with CurrentStage null and confirm it constructs without error and StageActivation is empty. With a current stage, the rows should be built the same as before.